When the hanging cage rests on the ground, it keeps reporting a landing on every frame once its accumulated grounded time passes the drop threshold. A landing should register once, at the moment the threshold is first crossed, so landing effects don't repeat while it sits there.

Each Update clears `landed` and then adjusts `landTime`. While `isGrounded.isGrounded` is true, `landTime` grows by elapsed time; in the air it shrinks back at the same rate, never below zero. Then `landed` is set whenever `landTime` is above `landTimeDrop`. Once the cage has been grounded long enough, that condition stays true on every following frame, so the `if (this.landed)` block runs continuously instead of once. The flag should mark the transition, not the state.

I plan to save `landTime` before this frame's adjustment. `landed` then fires only when the old value was at or below `landTimeDrop` and the new one is above it, which is a rising edge. Using `wasGrounded` instead would fire on ground contact rather than on passing the threshold, so it would break the intended delay. Because `landTime` drains while airborne, a later return above the threshold counts as a fresh landing. A test should check that `landed` is true on exactly one frame while grounded past the threshold and is set again after draining and re-landing.